The trade preparation window still compares results against `ServerApiResult.Success` and passes `InventoryType.Bag`. These names no longer match the enum spellings the other item and shop windows now use. The window should build and behave as before, treating an OK server result as success when it looks up bag items.

In the trade preparation window, the completion callback hides `partnerContent` and the window. When `res` equals `ServerApiResult.Success`, it walks `selectItemBar`. Later, the coroutine calls `CommonUtil.ConvertUniqueIdsToFullItemInfos` with `InventoryType.Bag`. The sibling windows (trade content select, shop sell confirm, recycle point, crystal and element case menus) are all moving to one naming: `GAMEAPIRESULT_OK` / `GAMEAPIRESULT_FAIL` for results and `BAG`, `GARAGE`, `AVATAR_WAREHOUSE` for inventories. The old ad hoc names like `Success`, `kSuccess`, `Ok`, `PRIVATE` and `WEARHOUSE` probably disappear with them. This file has to follow, or it stops compiling or drifts from the others.

I'm swapping in `GAMEAPIRESULT_OK` and `BAG` rather than adding aliases to the enums, because aliases would keep the inconsistency alive. The semantics should stay identical: an OK result runs the same loop, and the lookup still targets the bag. The ordering assumption between `fullItems` and `itemAmounts` is untouched. Any remaining references to the old names elsewhere in the project still need a look. A test should confirm that an OK response still clears the select bars and that bag items still resolve.